On pages within the landing page's section (the first child of the site map root, or any page beneath it), the breadcrumb is supposed to leave out "Home" and the separator after it. Under Mono, the wrong items are hidden, so the trail comes out wrong. For example, the price list page should show only "Products > Price list". Pages outside that section must still start with Home.

The ItemCreated handler for MainSiteMapPath decides what to hide by position. When the current node is RootNode.ChildNodes[0] or one of its descendants, it hides the item with ItemIndex 0, and the item with ItemIndex 1 if that item is a PathSeparator. This assumes home is always item 0 and its divider is item 1. Under Mono, items are numbered starting from the current node, and the divider is created before home. So index 0 is not home and the wrong items vanish. Checking other index values would still depend on creation order, so I will stop using indexes. I will identify home by its type, SiteMapNodeItemType.Root.

I can't know whether the divider arrives just before or just after Root, so I will keep the previously created item in a field. If the current item is a PathSeparator and the previous item was Root, I hide it. If the current item is Root and the previous item was a PathSeparator, I hide that previous item. The field is updated at the end of every call. A test should request PriceList.aspx and assert that the breadcrumb is exactly Products > Price list. It should also request Register.aspx and assert that the breadcrumb still starts with the Home link.